The checked-out document counters only record how many documents were found. We also want a second quantity reported alongside each count, both for the normal scan and for the report scan, so that progress output can show more than a bare document tally.

When the connector walks the items, each non-container SharePointNode bumps iCount and calls callback.IncreaseCheckedOutDocs(1), or IncreaseReportCheckedOutDocs(1) in the report path. Only that one count reaches the callback. The callback interface is being widened so that both methods take a second argument, probably a size or similar amount, and every caller has to pass something. Here the count is taken before the code knows whether the node IsReserved, and I have no measured value for that second quantity at this point, so I pass 0 rather than inventing a figure. An alternative would be an overload that keeps the old single-argument form. I'd rather have one signature, so every call site shows plainly what it reports.

The callback interface and every implementation and caller outside this file still need a look, and they must change to match. A test should check that these two paths still add one document per non-container node and add 0 to the second counter. Containers should add nothing to either counter.